Two of the shooting-mode tests in TargetTests each contain the same block of steps that drives the game from the start to the boss: wait for each of the ten targets, hit it with one shot, then wait for the boss to appear. The copies can drift apart when the target sequence or the input strings change, and the repetition makes each test harder to read. I want that opening phase written once and shared by both tests, and it should read as a named step. Both tests must behave exactly as they do now.

Both tests call ShootingGameController.GameStart and then repeat the same loop. It runs ten times. Each time it waits with Play.Until until Engine.FindAll<ShootingTarget> returns at least one target. It then plays the sequence of hitting RockOnImage on ShootingTarget(Clone), staying, firing ShootingStartBullet.StartBullet and exiting. After the loop it waits until a ShootingBossController exists. Only after that do the tests differ. One waits 18 and shoots BossTarget1 for a score check. The other waits 25 and checks that exactly one "current score : " entry is logged.

I'll pull the block into a private static helper next to Points, which already takes the Play instance. Calling it TenTargetsUntilTheBoss, with a short comment, says what phase of the game it covers. I'm leaving the GameStart call in each test, not moving it into the helper. The first test reads PlayerPrefs.GetInt(Constants.totalExpRemain) before GameStart, so keeping the start explicit in each test keeps the setup and the start where a reader expects them. I'm also not adding parameters for the target count or the hit sequence. Both callers use ten targets and the same four inputs, and a parameter nobody varies only adds noise.

The order of events has to stay the same. The boss wait must come after all ten targets, and the helper must return only once the boss is present, so the calls that follow behave as before. Play.Until and Engine.FindAll are static, so the helper needs just the play argument to pass the inputs to Do. The log entries that Points later parses come from the same inputs in the same order, so the score sum should not change. Other tests in the file may build a similar lead-up to the boss. They're worth a quick check, but I'll only switch the ones that match exactly.

No new test is needed. The two existing tests are the check, and they should pass with the same assertions: the total points plus 1000 in one, and the single score log line in the other. If either fails, the helper has changed behaviour rather than just moving code.